The cable-length and end-lug-quantity dropdowns for terminal and string connections are unreliable. A parameter row that has an area but no length can break the length list. Centimetre and metre preferences are labelled "(mm)" or "(in)". When no terminal matches, the end-lug quantity list keeps the entries from the previous selection. Users should only ever see valid lengths, correct unit labels, and an empty quantity list when nothing matches.

In the cable length builder the guard checks `blcModel.Area != null` but then reads `blcModel.Lenght.Value`. A row that has an area and no length passes the guard and then throws. The guard should test `Lenght`, because that is the value being used. The string-connection counterpart has the same problem with `Area.HasValue` and needs the same fix; its area conversion still relies on `Area`, which I should keep an eye on. `GetLengthUnit` lumps CM together with MM, and any unit it doesn't handle falls back to " (in)". I'll give CM, Meter and MM their own labels and keep inch as the default.

In the end-lug quantity method, `Clear()` on `LstTerminalConnexionEndLugQuantity` only runs after the early return for a null terminal. An unmatched hole count therefore leaves stale items from the previous call. I'll clear before that return rather than rebuild the list, and the string plate method needs the same reorder.

Tests should cover three things. A length-less row with the same area is skipped, and the CM label reads "30 (cm)". A string row converted to Meter reads "0.25 (m)". Calling both quantity methods with an unmatched value such as 99 leaves their lists empty.